The self-run (ForeignTradeAutotrophy) page's ledger check records each repeated-serial finding using the names SourceTableName, Num, Value and FieldName. The finding entity doesn't accept those names and has nowhere to keep the field. Those findings should be recordable and show the same table, number and serial as other pages.

The finding entity, probably SerialNumberToRepeatEntity, already stores the table, document number and serial number as InfoTableName, InfoNumber and InfoSerialNum, with change notification on its properties. It also stores NoPaidRemark. It has no notion of which field a finding concerns. The self-run view model builds findings with an object initializer under different names, so that code can't bind to this class as it stands. I don't want to rename the existing properties, because other pages and bindings probably rely on them. Instead I'll add pass-through properties that read and write the existing ones, so both name sets share one stored value. FieldName is genuinely new, so it gets its own backing field and raises its own notification.

One edge case: the pass-throughs raise nothing under their own names. Their setters delegate to the existing properties, which presumably notify under the original names. So a view bound to Num or Value would not refresh on change, and that needs a look. The view model's serial formatting also changes separately, converting SerialNumber to an integer before padding.

A test should cover three things. Setting SourceTableName, Num and Value should be readable back through InfoTableName, InfoNumber and InfoSerialNum. Setting FieldName should keep its value. Setting FieldName should also raise PropertyChanged for FieldName.